Screens that list or page through records are failing because the session identifier is pasted into the generated SQL as bare text. When that identifier is not a plain number, the statement either breaks or compares against the wrong thing, so users see errors or empty lists instead of their own working rows. The same happens in the user lookups behind approval checks and in the table-function calls. Every query that filters on the current session should treat the session value as a proper literal, and should still behave sensibly when no session value exists.

Right now the ALL, RowFirst, RowLast, RowPrevious and RowNext builders all produce "UserSessionID=" followed directly by whatever Utils.GetSessionValue(Sessions.SessionID) returns. UserEntryID is handled the same way, and that is probably fine because it looks like a numeric key. The session identifier is a different kind of value, though. When it contains anything other than digits, the SQL text reads as an unquoted identifier or as broken syntax, and the view query fails before paging or the search filter ever applies.

The fix is to quote the session value at every place it enters a SQL string, and to leave everything else in those statements alone. I'll wrap the call in Utils.SingleQuotesExceptNull. It quotes a real value and lets a missing one come through as NULL instead of the text 'null' or an empty pair of quotes. I prefer that to hand-writing "'" + ... + "'" around each call. Hand-written quotes would turn a missing session into a string literal and quietly match nothing, and they would repeat the same fragile concatenation in dozens of places. Going through one helper also gives a single place to handle embedded quote characters. Whether the helper actually doubles them still needs a look before I depend on it.

I also considered switching these builders to parameterized commands. That is the cleaner end state, but these methods return plain strings that callers pass straight to DTO and Utils.GetDTAsync. Changing that contract would spread far beyond the session filter, so I'm keeping the string-returning shape and fixing only how the value is rendered.

The same pattern appears in several other forms, and all of them have to change together or the behaviour will differ from screen to screen. There is a Search() builder that ends the WHERE clause the same way. There are approval and notification paths that look up UserData, Users or [User] by SessionID. One variant passes the session ID as an argument to a table-valued function, using the MyCode.Utils prefix, and the value has to be quoted there as well. Another builds its query with an interpolated string, where the helper goes inside the braces. The builders in this file sit under #if REPEAT with a note that they are built in DepartmentMapping.cs. I'm still updating them so the copies don't drift if that symbol is ever defined. I'll also search the project for other direct uses of GetSessionValue(Sessions.SessionID) in SQL text.

The edge cases I need to watch are a missing session and the exact text the helper emits. If the value is null, the filter becomes UserSessionID=NULL. That compares to unknown in SQL and returns no rows instead of throwing a syntax error. I need to confirm callers are happy with that outcome. The parentheses around valNull(search), the ORDER BY EntryID DESC OFFSET/FETCH paging, and the ID<= and ID>= bounds all stay exactly as they are, so row navigation is not affected.

A test should build ALL, one of the Row* queries and the Search() string with a non-numeric session value stubbed in. It should then assert that the text contains UserSessionID= followed by that value in single quotes. A second case with no session value should assert that NULL appears unquoted. A case with an apostrophe in the value should pin down how the helper escapes it, so a later change to the helper cannot silently alter every query.